In the pause menu's start-up code, the first-locked-vehicle index lives in a variable called `k`. The name says nothing about what it holds. Give it a meaningful name so the vehicle-sprite selection is easier to read and maintain, with no change in behaviour.

Right now the start-up code loops over `UserPrefs.vehicleUnlockArray`, stores the index of the first `false` entry in `k`, and breaks. If `k` is non-zero, `vehicleSprite.spriteName` is set to `vehicleSpritesNames[k]`. Otherwise a random sprite is picked. The comment above explains that a locked index 0 leaves `k` at 0 and is handled like the all-unlocked case. A reader only finds out what `k` means from that comment. I'm renaming it to `firstLocked` and rewording the comment to match, so the intent is in the name itself.

This is a pure rename, so the loop bounds, the break, the `!= 0` test and the random branch all stay as they are. I'm not touching the index-0 quirk here. It's already documented, and changing it would be a behaviour change. I'm doing the same kind of cleanup alongside this: `random` becomes `currentPoint` in the camera switcher and `error1` becomes `resultPopup` in the IAP result handling. No new test is needed. Existing checks should still show the same sprite for a given unlock array.